The response-status enum in the API has been reworked: its members now use PascalCase names and a revised set of statuses. This controller, like the others in the project, still refers to the old uppercase members (success, no data, invalid token, failed, insert error, update error), so the API no longer builds. Each action should report its outcome through the reworked statuses while keeping the same response shape and branches, so the service compiles again and clients keep receiving a status code that matches what actually happened.

Today every action here wraps its result in Ok(...), so the HTTP status is always 200 and the real outcome travels in the body built by ResponseCreator. The list action returns SUCCESS with the serialized career groups, or NO_DATA with null when the list is null. It returns INVALIDTOKEN from both token-check else branches and FAILED from its catch. The add action returns SUCCESS after Add and Save, INVALIDTOKEN from its two else branches and ERROR_INSERT from a bare catch. The update action returns SUCCESS after mapping and saving, ERROR_UPDATE from its catch, and INVALIDTOKEN when control falls out of the try.

The cause is purely that StaticEnum.ResponseStatus no longer has those members. The mapping I am applying is SUCCESS to Ok, NO_DATA to NoData, FAILED to SystemError, ERROR_INSERT to ErrorCreate, ERROR_UPDATE to ErrorUpdate, and INVALIDTOKEN to TokenValid. I could instead keep the old names as obsolete aliases in the enum and leave the controllers alone. That would leave two vocabularies for the same codes, and the controllers would drift. A mechanical rename at every call site keeps one set of names and keeps the control flow, the Ok wrapping and the CreateResponse/CreateResponseData split exactly as they are.

The one mapping I am uneasy about is TokenValid. The name reads like the opposite of what these branches mean, since they are the paths where the token check did not pass. Before relying on it, I need to look at the enum itself. I want to confirm what that member is meant to signal and which numeric code it carries, because clients branch on that value. If it turns out to be the wrong member, it is wrong in every controller that uses the same pattern, not just here. I also want to check that Ok and SystemError keep the codes clients already expect for success and for a general failure. The catch(Exception ex) in the list action still ignores ex; I am not changing that. The delete action begins right after the update action, and it probably uses the old names too, so it needs the same treatment.

This is not confined to this controller. The insurance, identity-type and insurance-beneficiary controllers follow the identical pattern and need the same substitutions. InsuranceBeneficiaryController also declares and constructs an AdditionalInsuranceMoneyBL where it should use InsuranceBeneficiaryBL, which is worth correcting in the same sweep. Any other file that references the old members, such as ResponseCreator or helpers that switch on the status, still needs a look. The build should surface any I miss.

Tests should cover each branch of each action and assert the status in the response body. The list action should give Ok with data, NoData with null, the token status for both rejection paths and SystemError on an exception. The add action should give ErrorCreate when Save throws, and the update action should give ErrorUpdate. Most importantly, a test should pin the numeric value of each status that reaches the client, so a rename cannot silently change what the API reports.